In the simulation-setup export code, the local lists that collect the KNXnet/IP routers (objects of type KNXIPnetRouter) are named knxiprouterList in three export methods. That name is easy to confuse with RouterList, which holds the plain KNXIPRouter devices in the same methods. The XML element is called knxnetrouterlist, and the NED comments and output say knxnetrouter. The local should be named consistently with what it holds and with that output vocabulary, so readers can tell the two router kinds apart. Exported output must not change.

Each of the three export methods in this part of the file sorts the project's items by runtime type into separate lists: KNXIPDevice, KNXIPRouter, KNXIPnetRouter and Switch, with the third method also keeping a general KNXDevice list. The first writes XML, where the KNXIPnetRouter list is emitted under a "knxnetrouterlist" element with "knxnetrouter" children. The second writes NED-style text, with "knxnetrouter_" names under a "//knxnetrouters" source comment. The third writes per-device properties such as buffersize, workloadofknxnet, knxnetprocessingtime and passthroughprobability, but only when that list is non-empty.

The problem is the local's name. In all three methods the KNXIPnetRouter list is called knxiprouterList, while the KNXIPRouter list beside it is RouterList. Read aloud, "knxip router" describes the KNXIPRouter type, not KNXIPnetRouter, so the name points at the wrong type. Everything the list produces is labelled "knxnet", so the variable disagrees both with its element type and with the output it drives. Someone editing one of the three blocks could easily reach for the wrong list.

I'll rename the local to knxnetrouterList in every method. That matches the output strings exactly and keeps the lower-camel style the variable already uses. I considered renaming it to something based on the type, but KNXIPnetRouter itself is awkwardly cased and differs from KNXIPRouter by only two letters, so a name built on it would repeat the confusion. The output vocabulary is the clearer anchor. I'm not touching RouterList, DeviceList, SwitchList or the type names. Renaming types would reach into other files, and this should stay a local cleanup.

Because these are method-local variables, the rename affects only this file. I have to catch every use in each method: the declaration, the Add in the type-sorting branch, the foreach in the XML and NED writers, the Count check, and the four writeProp calls in the properties method. If I miss one, the build fails, so the compiler is a reliable check. I'll still search the file afterwards for any remaining knxiprouterList, including in comments. The comment in the third method about numbering each kind separately from 1 doesn't mention the list name, so it stays accurate.

Behaviour should not change. The type checks, the order in which the lists fill, the index counters, the _tempID and kindex assignments, and every emitted string stay exactly as they are. One point could look like a hazard: in the third method a KNXIPnetRouter goes into both knxnetrouterList and DeviceList. That is existing behaviour and is unaffected by renaming.

For testing, the important guarantee is identical output. A good check exports a project containing at least one KNXIPnetRouter, one KNXIPRouter, an IP device and a switch through all three writers, and compares the results byte for byte with output from before the rename. That covers the knxnetrouterlist XML section, the knxnetrouter_ NED entries and the four property lines, including their "ms" unit. I'll also export a project with no KNXIPnetRouter to confirm the property block is still skipped when the list is empty.